When salary details are processed for a company and month, the step that deletes existing salary details and then refreshes the Section 80C and Chapter VI-A figures should always run. Today it is skipped whenever an earlier flag is false, so stale data can survive. Two other methods also handle connection and data reader cleanup redundantly or awkwardly. That cleanup should be tidied without changing results.

In the salary-details routine, the call to USP_TDS_DeleteSalDetails, with @COMID and @MONTH, and the later UpdateSection80CAmount and UpdateChapterVIADetails calls all sit inside an `if (status)` block. So whatever `status` holds after the preceding ExecuteScalar decides whether the delete happens at all. I want the delete to run every time. The follow-up updates still chain on `status`, and the transaction still commits only if `status` ends up true. I will drop the outer guard rather than reset `status` before it, because the inner checks already order the steps. A test should show that existing salary rows for the month are removed even when the earlier flag would have been false, and that the transaction rolls back when a later update fails.

In the method that commits or rolls back and then returns `success`, the connection is closed explicitly before the return, yet the finally block already closes it on every path. I will remove the duplicate close and reword the comment. In the branch-code lookup, I will move `dr.Close()` and `dr.Dispose()` into the block that reads the rows instead of a separate `dr != null` check after it. I still need to confirm the reader is closed on every path through that method.